In ShaderRotation, the field that holds the accumulated rotation angle is named as if it were a speed. A doc comment has to warn readers that it is not. The name should say what the field holds, so the code reads correctly without that caveat.

ShaderRotation keeps a private float, m_currentRotationSpeed, that is sent to the material's "_rZ" property. Each frame it is then increased by GetDeltaTime() times _RotationSpeed. So it is an accumulated angle, not a rate. The doc comment exists only to correct the misleading name. Having both _RotationSpeed and m_currentRotationSpeed side by side makes it easy to mix them up. I could keep the name and strengthen the comment, but renaming the field to m_currentRotation removes the confusion at its source. The comment can then become a plain description.

This is a pure rename of a private field. Behaviour stays the same: the value is set on the material before the increment, so the shader still runs one frame behind, and I leave that comment alone. Because the field is private and no other file changes, I only need to update its uses in this class. A test would only need to confirm that "_rZ" still receives the same sequence of values as before.